The XModem uploader has three faults. When the receiver NAKs the end-of-transmission byte, the uploader resends the last data block instead of the EOT. When the transmit handler throws, for example on a closed port, the completion handler fails, no state is reported and the uploader still claims to be uploading. Progress can also overflow on large files. The upload should recover from a NAKed EOT and report Cancel on a send failure.

In the main loop, a NAK always rebuilds the data packet from `_dataArray`, `_dataOffset`, `_payloadSize` and `_packetNum`. Once the EOT has gone out and `_isEOT` is set, a NAK from the receiver means "send EOT again". Resending the last block breaks the protocol ending. So the NAK branch needs to pick `CreateEOT()` when `_isEOT` holds. I keep this in the existing branch rather than adding a separate EOT stage.

`_mainThread_RunWorkerCompleted` casts `e.Result` without checking anything. When the worker throws, because a TransmitData handler failed, reading `Result` throws in turn. No state reaches `StateUpdated`, and `_isUploading` is probably never cleared on that path. I clear `_isUploading` there and report Cancel when `e.Error` is set.

The progress formula computes `_dataOffset * 100` in int before it converts to double, which can overflow for big images. I cast first.

The YModem handler gets the same completion and progress fixes so both uploaders behave the same.

Tests should cover these cases:
- A NAK after the EOT yields EOT again, and an ACK then reaches the EOT state with unchanged progress values.
- A throwing TransmitData handler triggered by the receiver's 'C' produces Uploading followed by Cancel, and afterwards `IsUploading` reads false for both modems.